For a liquid pipe, the printout's BetrSichV fluid-properties section shows the wrong fluid class text. Rohrfluid1 prints the gas wording instead of the liquid one. Rohrfluid3, which means "none" for liquids, prints the very-hazardous wording. The printed class must match the chosen fluid.

Under "Stoffeigenschaften für die Bewertung nach der BetrSichV", the printout picks Rohr_BetrSichV from Fluid_Rohrleitung by the checked Rohrfluid button. It does this the same way for gas and liquid. Index 1 probably holds gas-only wording such as "entzündbare Gase", so a liquid pipe never gets text like "pyrophore Flüssigkeiten". Index 3 is the very dangerous class ("akut toxische Fluide der Kategorie 1"). For liquids, though, the third option stands for "keine".

For Rohrfluid1 I switch to Fluidtext(1). It probably carries the full group-1 list covering both gases and liquids, so it stays correct for both states. For Rohrfluid3 I keep Fluid_Rohrleitung(3) but override it with Fluid_Rohrleitung(4) when flüssig is checked. That reuses the existing "keine" text rather than adding a new entry. Fluidtext(1) is a long text, so the 75-character wrapping must still keep every line within 76 characters.

Tests should cover these cases:
- A liquid Rohrfluid3 pipe shows "Keine  Gefährlichkeitseigenschaften" and not the toxic text.
- A liquid Rohrfluid1 pipe shows "pyrophore Flüssigkeiten" and not "entzündbare Gase".
- The gas printout still wraps its fluid text correctly.